The GUI code picks styles out of the skin's customStyles array by bare numbers such as 0 for the dialog title, and the same numbers are repeated across dialogs and the main GUI behaviour. A misplaced index silently shows the wrong style. Each slot should be referenced by a meaningful name, defined in one place.

In Dialog, both the measuring pass and the rendering pass style the title with GuiSkin.customStyles[0]. That index only makes sense because GUIBehaviour's InitGUISkin happens to assign topLabelStyle to slot 0, in an array it sizes as new GUIStyle[8]. EndGameDialog, ConfirmExitDialog, SigninGooglePlayDialog and the loading, score and sound-button code in GUIBehaviour use the same bare indices 0 through 7. Nothing ties a number to its style, and InitGUISkin even assigns the slots out of order.

I'll add one shared set of named indices (CustomStyles), including a count used for the array size, and use it everywhere. In this file that means both title lookups use the TopLabel name. Named indices are better than moving each style to a separate field, because the skin's customStyles array stays as it is and call sites barely change. Every name must map to the same slot it has now. Otherwise the title, score and sound styles would swap, so a check should confirm that each lookup still returns the same GUIStyle.